The confetti effect misbehaves while it plays. Instead of swaying back and forth around its starting depth, the confetti drifts steadily along z. It also keeps running indefinitely even though it has a configured `duration`. It should oscillate evenly around where it started and stop by itself once that duration has passed.

Right now `Update` builds the new z from `confettiBase.position.z` minus half of `zRangeOffset` plus `Mathf.PingPong(Time.time, zRangeOffset)`. Because it reads back the position it wrote on the previous frame, each frame's offset stacks on the last one, so z keeps walking instead of oscillating. The fix is to remember the base depth once, in `Start`, before the base is parked at (0, -1000, 0). After that, every frame computes z from that stored value. The swing then stays within plus or minus half of `zRangeOffset` around the original depth.

For the timeout, `Update` already has `confettiOut` and `duration` to work with. I'll stop the confetti through `StopConfetti` once `Time.time` reaches `confettiOut`, and only while it is enabled. This depends on `EnableConfetti` setting `confettiOut` forward by `duration`. If it doesn't, `confettiOut` stays at its default of 0 and the confetti would be cut off immediately, so that code still needs checking. The stage test should run many frames after enabling confetti and check that the lowest and highest z land near the starting z minus and plus half the range, rather than drifting beyond it.